The session's command-sending code no longer matches the rest of the partial class. It still checks the old name for the version-mismatch outcome, and it calls short, unclear helpers for change notification, persistence checkpoints and reply application, where the sibling files now use descriptive ones. This file also keeps its own public table chat and reaction senders, duplicating the pending-request execution that lives elsewhere. The file should compile against the renamed outcome, use the shared helpers, and leave chat and reactions to a single send path, so pending state is handled in one place.

Today the command send routine marks `IsSending`, raises a change notification through `B()`, checkpoints through `b()`, and invokes the hub. It clears `PendingCommand` unless the outcome is `CommandOutcome.WrongVersion`, then applies the reply through `A(request, settlement)`. The transport-failure branch and the `finally` block use the same two helpers. Below that sit `SendTableChatAsync` and `SendTableReactionAsync`. Each checkpoints, invokes the hub with the pending request, clears the pending field unless the outcome is `WrongVersion`, checkpoints again and returns.

The need comes from the sibling partials. They now call `RaiseChanged()` and `AfterAccessCheckpointAsync()`, and they compare against `VersionConflict`. The reaction path in another file already clears `PendingReaction` unless the outcome is `TableReactionOutcome.VersionConflict`, and then checkpoints. The chat path there clears `PendingChat` and checkpoints. So this file's `WrongVersion` checks no longer line up with the outcome names in use, and the two public senders repeat work that `ExecutePendingReactionAsync` and `ExecutePendingChatAsync` now do. If both survive, two entry points would manage the same pending fields and could drift apart.

I could keep the public senders as thin wrappers over the execute helpers. But the reaction entry point in the other file already builds the request, checkpoints, and calls `ExecutePendingReactionAsync`. A second public sender would only add another way in. So I delete both senders here. In the command routine I swap `B()` for `RaiseChanged()`, `b()` for `AfterAccessCheckpointAsync()` and `A` for `TryApplyReply`, and compare against `CommandOutcome.VersionConflict`. The control flow stays as it is: the `redrawn` check before `EnsureSettledAsync`, the transport-error result, and the guarded cleanup in `finally`. The old comment still says `WrongVersion`, so I should probably reword it.

Some things still need a look. I must find every caller of `SendTableChatAsync` and `SendTableReactionAsync`, such as UI code or tests, and point them at the remaining entry points. I also need to confirm that `TryApplyReply` keeps the meaning `A` had: it returns whether the reply already redrew state, because a false result triggers `EnsureSettledAsync`. The removed chat sender kept `PendingChat` on a version mismatch. The execute helper elsewhere clears it every time, so I should check whether `TableChatOutcome` still has such a case.

Tests should pin down a few things. `PendingCommand` stays set after a `VersionConflict` settlement and is cleared after any other outcome. `IsSending` is false afterwards, and a change notification still fires from `finally`, on success and on a transport error. The transport-error path returns `CommandOutcome.TransportError` with the request's command and aggregate ids. For reactions, the pending request survives a `VersionConflict` and is cleared otherwise, with a checkpoint after each invoke.